When a user create through the custom-field path throws, the exception is silently swallowed. The sync then reports it exactly like a refused create, so nobody can tell why it failed. The cause of any thrown exception should be logged, while the current "create failed" handling stays the same.

In the create path, I set NewUserId to -1 and then call _CustomFieldLinkedTrait.a with the user's fields and the custom field array. Before that call, the slot at _CustomFieldIx is set to StringTable.GetString14(). The call is wrapped in a catch (Exception) that does nothing. Because of that, a thrown exception and a refused create look identical: NewUserId stays at -1, the NewUserId > 0 branch is skipped, and the cause is lost. I want to keep that shared failure handling, because the caller already knows how to report a failed create. The only thing I'm adding is a logger.Error(ex) call in the catch. I'll also update the comment so it says the exception is logged. Rethrowing would change the sync flow, so I'm not doing that.

The controller classes have the same silent catches around their OnValidityChanged subscribers. Those should log through m_logger in the same way, so behaviour stays consistent. A test should force the create call to throw and then check two things: that the exception is logged, and that mru.UserId is not updated.